The cache key for the lists that the database string localizer caches in GetAllStrings is written out by hand in two places. The localizer builds it from the culture name and the ancestor flag, and the localizer service builds the same text again by string concatenation wherever it drops those lists after editing, deleting or importing resources. If either spelling drifts, edits stop clearing the cached lists and users see stale translations until the entries expire. There should be one agreed definition of that key, so that cache invalidation cannot silently fall out of step with the localizer.

Right now the localizer builds its GetAllStrings cache key inline as "localization-", the culture name, "-", and the lowercased includeAncestorCultures flag. The service that saves, removes and imports resources rebuilds that same text itself with "localization-" plus CultureInfo.CurrentCulture.Name plus "-false" or "-true", and it does this in three separate places. Nothing ties the two formats together. The expression `_culture ?? CultureInfo.CurrentCulture` is also repeated in GetAllStrings, ReadAllStrings, the per-string cache path and ReadString.

I'll add an internal static AllStringsKey(cultureName, includeAncestorCultures) on DbStringLocalizer that returns exactly the current format. GetAllStrings will call it, and the service will call it through a small private ForgetAllStrings helper that removes both the false and true entries. I'm making it static and internal because the service has no localizer instance to ask, and a shared constant prefix alone would still leave the suffix logic copied in two places. I'll also add a private TargetCulture property for the repeated fallback. The per-string key "localization.{culture}.{name}" stays inline, since nothing outside the localizer touches it.

The key text must not change at all. `ToString().ToLower()` on a bool gives "false" and "true", which matches the literals the service uses today, so existing entries keep matching. One thing is left as it is: the service invalidates for CultureInfo.CurrentCulture, while a localizer created with an explicit `_culture` caches under that culture instead. Whether that mismatch matters needs a separate look. A test should check that AllStringsKey("en-US", true) gives "localization-en-US-true". It should also check that after a resource is saved, GetAllStrings with caching on returns the new value rather than the cached list.